The value readers in MapValueReaders derive from ValueReader<T>, but their conversion methods are public methods named Read (and, in some classes, a method with an unclear generated-looking name). None of them override the base class's Map entry point. So calling a reader through the ValueReader<T> base does not run the conversion code written in these classes. Each reader should take part in the base contract, so that mapping a field through any reader applies its intended null handling, rounding and overflow behaviour. All reader files need the fix, not just this one.

Every reader in this file has the same shape. It derives from ValueReader<T> and exposes a public method taking an IMapDataSource, a record object and an index. The method checks dataSource.IsNull, returns default(T) for a null field, and otherwise converts the value. That method is named Read and is not marked override. As a result, it is an unrelated member sitting next to whatever ValueReader<T> declares, and it does not implement it. The sibling files follow the same pattern: StringReader, Int16FromStringReader and the others use Read, and NullableFloatToShortConverter, IntFromNullableByte and LongFromNullableByte use a method with an unclear name.

The base class probably routes mapping through a member called Map. If Map is abstract, these sealed classes cannot satisfy it as written. If it is virtual, any caller holding a ValueReader<T> reference gets the base behaviour instead of the conversion defined here. In that case the careful distinctions in the comments never take effect through the normal mapping path. Those distinctions include null becoming 0 for non-nullable targets but null for nullable ones, Convert.ToInt32(float) rounding ties to even, and NaN or out-of-range values throwing OverflowException. I still need to confirm in ValueReader<T> exactly how Map is declared.

The fix is to turn each of these methods into "public override T Map(...)" with the same parameter list and an unchanged body. I considered two alternatives. One is to keep Read and add a small Map override that forwards to it. The other is to have the base class find Read by name. Forwarding would leave two public entry points per reader, about fifty methods of boilerplate, and room for them to drift apart. Lookup by name would hide the contract from the compiler. Renaming to an override gives a single entry point, and the compiler then checks that every return type matches the T each class passes to ValueReader<T>. For example, LongFromNullableCharReader must return long, and FloatToNullableBoolConverter must return bool?. A mismatch becomes a build error rather than a silent gap.

Because the bodies stay the same, the runtime semantics now reachable through Map are the existing ones. FloatToIntReader rounds 2.5f to 2, 3.5f to 4 and -2.5f to -2. The long variant rounds 7.5f to 8 and 6.5f to 6. The nullable byte reader throws for 255.6f, which rounds to 256, and for negatives below -0.5. The DateTime-to-string reader formats with the current culture, so its output depends on regional settings. The non-nullable readers still cannot tell a stored zero from a null. I am not changing any of that here.

The other reader files need the same treatment, including the ones with the odd method names, or parts of the mapper will stay broken. I also need to search the project for direct calls to Read on these concrete types, since those callers would stop compiling after the rename. Such calls are probably rare because the classes are internal and sealed, but I still need to check. Whatever builds these readers and stores them as ValueReader<T> should not need to change.

A test should hold each reader only as ValueReader<T> and call Map on it against a stub IMapDataSource. It should check the following. A null field gives default(T): null for the nullable targets, and 0 or false for the non-nullable ones. Ties round to even. NaN and out-of-range floats throw OverflowException. A present value passes through the expected getter. Running one representative reader per source type through the base reference is enough to show that dispatch reaches these bodies.